In the audit search, records whose main column is empty (null) never show up in the creation, edit or deletion listings. A deleted document like that cannot be found, so it cannot be restored either. Every audited row should be listed and restorable, even when its main column has no value.

The audit query wraps each row of the chosen table in a subquery. It exposes `cast(t.[campo] as varchar(max))` as campoPrincipal, and the outer query filters with `campoPrincipal like @p0`. When that column is null, the cast stays null and LIKE never matches, not even a catch-all pattern. The row is dropped silently, along with the restore button on the Eliminaciones listing. I think some tables, probably including doc_documento, can hold rows whose main column is empty, and those are exactly the ones that disappear.

I'll wrap the cast in `coalesce(..., '')`. That fixes the filter and also gives the grid a blank cell instead of a null. Adding `or campoPrincipal is null` to the outer WHERE would also work, but then a non-empty search text would still match null rows, and the displayed value would stay null. With an empty string, a blank search still matches and a real search text correctly excludes the row. A test should delete a document, search the deletions of doc_documento, restore it, and check that `active` is back to 1.